The tests start business-computer missions through several hand-written copies of the same steps. Each copy uses its own fixed frame waits and timeouts, so they drift apart and can break on timing. Some heist-table tests also overlap. I want one reliable way to start these missions and a leaner set of table tests.

Right now each test file has its own StartFromComputer. Most of them wait a fixed number of frames, jump to the desk and press Context blindly. They then wait for BusinessComputer.OnComputer, set the scaleform value and accept at once, with timeouts of 1000, 500, 300 or 100 frames. One copy waits for the "enter computer" prompt first. Another waits five frames before reading VehicleList[Slot]. None of them checks that the selection actually landed before accepting. I'll put a single helper on Play that chains on conditions instead of frame counts: the prompt, then OnComputer, then CurrentSelection matching the slot. Only then does it seed the random generator and accept, so the seed applies to the pick. It returns the mission with IsAssignableFrom, so callers can ask for plain Mission. The slot caller then reads BusinessComputer.SelectedVehicle.

In this file I drop FinaleDoesNotStartUntilAllThreePrepsAreDone. I'm also pruning the other table tests for finale start and for already-done preps. Before that, I still need to confirm that prep gating is covered elsewhere. If it isn't, a test should pin three things: the error sound plays, no mission becomes active, and the finale title is never printed.